The Hmd wrapper has no way to get the predicted head pose for a given eye. It also cannot get that eye's render description (viewport, view adjust) for a chosen field of view. The vvvv nodes read orientation, position and pupillary distance through Hmd.GetEyePose and Hmd.GetRenderDesc, so both calls need to be exposed on Hmd.

Hmd already wraps several C API calls as thin members over deviceHandle. ConfigureTracking turns its flag arguments into UInt32 and checks the native result against zero, and RecenterPose just forwards to Module1.ovrHmd_RecenterPose. Nothing wraps ovrHmd_GetEyePose or ovrHmd_GetRenderDesc yet. The callers need both: the nodes call GetEyePose(EyeType.Eye_Left) for orientation and position, and they take ViewAdjust.x from GetRenderDesc as the pupillary distance. The enum members those callers use also change to the prefixed names Hmd_DK2, Eye_Left and TrackingCap_*, so those files need updating too.

I'll add two unsafe methods next to ConfigureTracking that pass deviceHandle, the EyeType and the FovPort straight through. They return the native Posef and EyeRenderDesc with no conversion, since those types seem to be usable directly in C#. The GetEyePose summary says the pose is the predicted head pose to use when rendering the specified eye.

Tests should check the DK2 debug device's left-eye default FOV tangents. Left and right render descs should be different: the tests expect a ViewAdjust.x of 0.032 for the left eye and -0.032 for the right, and viewport x values of 0 and 960. They should also check that GetEyePose follows the OVR_POSE variable, and that after RecenterPose the pose is relative to the recentred head.